In the MUSICCONTROL3 config layout, the reserved setting CHRESERVED25 has no value type. It should be a one-byte field like its neighbouring reserved bytes, so that the record is read and written at the right offsets and the volume settings that follow land where they belong.

The config description for MUSICCONTROL3 lists settings in byte order. LONGPULSETIMEOUT is a one-byte timing value at 0x24. The comments note that CHRESERVED26 and CHRESERVED27 sit at 0x26 and 0x27, just ahead of the volumes at 0x28. That puts CHRESERVED25 at 0x25, a single byte. Today it is declared VTYPE_UNKNOWN, while every neighbour carries a concrete width. An unknown type probably gets no size, or a wrong one, when offsets are laid out. That would shift CHRESERVED26 and everything after it, which is exactly the drift the LONGPULSETIMEOUT comment warns about.

I am keeping the data type as DTYPE_VALUE and only setting the value type to VTYPE_UCHAR, the same as CHRESERVED26. I am not removing the entry or merging it with something else, because the link constant probably still exists for it. No other setting needs to change. A test should check that the computed offsets put CHRESERVED25 at 0x25, CHRESERVED26 at 0x26 and the first volume at 0x28. It should also round-trip a sample buffer through this layout.